The file-pattern list's mouse-up handler refreshes the wrong set of controls, so the file-related buttons do not update after a click. Separately, the "files older than" and file size fields accept any non-blank text, including non-numbers. Only whole numbers should pass validation.

OnListFilePattern_MouseUp currently calls UpdateFoldersControlsState. That looks like a copy-paste slip from the folder list's handler. Clicking in the file pattern list therefore re-evaluates the folder controls and leaves the file pattern controls stale. The fix is to call UpdateFilesControlsState with the same arguments. I should probably check that this method exists and handles a null sender the way the folders one does.

In the closing validation, wndTextNumOfX and wndTextFileSize are only checked with string.IsNullOrEmpty after Trim. Text like "abc" or "1.5" passes, and probably fails later where the values get parsed. Switching to int.TryParse on the trimmed text rejects both empty and non-numeric input with the existing warnings, and still sets e.Cancel. Negative values and overflow beyond int are edge cases: a negative number still parses, and a value that is too large is rejected. Tests should cover blank, non-numeric, decimal and valid integer input for both fields.